After a quest, the settlement screen can pick any of a card's events for the character it shows, including ones meant for touching the card elsewhere. The settlement screen should offer only the events intended for settlement, so the right dialogue plays there.

In QuestSettlement, after setting chara.CardSerial, the interactive event is picked with CardEvent.Next using Filter.All, together with the card's ID, its Kizuna cast to int, and the owned card IDs. With that filter, the settlement character can be handed any next event, including ones written for other places. The filter argument is where the choice belongs. Filtering the result afterward in this file would duplicate logic that CardEvent.Next already owns, so I pass Filter.Settlement instead. InteractiveChara's touch path changes in the same way, from Filter.HIT to Filter.Contact. That suggests the filter set is being renamed and split by context, and I need to confirm that Settlement exists there.

One edge case is a card with no settlement event at its Kizuna. I still need to check what Next returns then, probably 0, and that chara.ApplyChange handles it. A test should pin down that a card with both contact and settlement events gets only a settlement one here.